The local variables in SortButtonsContainer that hold a child's SortButton are all named `component`. That is easy to confuse with the sample-line components the setup code iterates over, and with the `sortButton` parameter of the sort callback. A reader has to stop and work out which button each line refers to. The names should say what each variable holds, so the sort-callback loop, the button-creation loop and the teardown loop read clearly. Behaviour must stay exactly the same: corner-image hiding, column geometry copying, registration in SortButtons and content unsetting.

Three places in this class fetch a SortButton from a transform into a local named `component`. The first is the loop in the sort callback, which walks the container's children and hides the ascending and descending corner images on every SortButton except the one passed in as `sortButton`. In that loop, `component != sortButton` puts a generic name next to a specific one, so it is hard to see that the check compares a sibling button with the clicked button. The second is the creation loop, which builds a button per entry in `componentsInChildren`. There `component` and `componentsInChildren[i]` sit side by side, although one is the new header button and the other is the sample-line element it copies X and Width from. The third is the teardown loop, which calls UnsetContent on each child SortButton before DestroyAllChildren.

This is only a rename, and the name depends on scope. In the sort callback `sortButton` is already the parameter, so the sibling needs a different name, and `childButton` states its role as a child of the container being compared with the clicked button. In the creation and teardown methods nothing named `sortButton` appears in the code I am touching, so that name fits the freshly instanced or fetched button. Before I rename, I still need to check that neither method has a parameter or field use that `sortButton` would shadow or collide with. A single shared name such as `button` everywhere would be shorter, but it would hide the difference from the parameter in the callback.

No control flow changes. The null checks stay, the `!=` comparison against the clicked button stays, the LeftToRight/RightToLeft condition that gates copying X and Width stays, and SortButtons.Add still receives the same instance. The main risk is a missed occurrence, such as a line still using `component` after the declaration is renamed. The compiler catches that, provided no other `component` identifier is in scope.

Existing behaviour tests are enough to cover this. Clicking a header should hide the corner images on all other SortButton children. In horizontal tables the created buttons should copy position and width from the sample line. Teardown should call UnsetContent on every SortButton child. These should pass unchanged.